FindClosestIndex returns -1 for any date that falls inside the series range but does not match a key exactly. Its name promises a nearest index, and callers have to guard against -1. It should return the index of the nearest key for such dates.

Today FindClosestIndex clamps a date before the first key to 0 and a date after the last key to Count-1. Inside the range it falls through to m_TS.IndexOfKey(dt), which gives -1 whenever the date sits between keys. One indicator caller works around this. If i comes back negative it uses 0, and if j is negative it uses the last index, so it silently widens to the whole series instead of the window it asked for. I want to keep the exact-match path through IndexOfKey. On a miss, I binary-search the sorted Keys for two neighbours lo and hi that bracket dt, then pick whichever is nearer. On a tie the earlier key wins, because the comparison uses <=. Using Keys directly keeps the lookup at log n and avoids a linear scan.

The caller's comment should say that neither translator answers -1 now and that its checks are only a guard. I still need to check whether any other caller depends on -1. Tests should cover exact keys, a date between two keys nearer to each side, an exact midpoint tie picking the lower index, dates outside the range, and a one-element series.